Several allocation helpers in Module1 (AllocateConfGroups, AllocateConfigs, AllocateAuxConts, AllocateElements) take a second parameter called __unnamed001. It is unused and only picks the element type. The name says nothing, so readers have to look elsewhere to learn what the argument means. The parameter names should say their role, with no change in behaviour or signature shape.

Each of the four allocators now calls Allocate with _Count times a fixed element size. That is 4 for the pointer and _Aux_cont arrays and 28 for NativeResource. The result is cast to the typed pointer. The int second argument is never read, and the summary says it only selects the element type, the way a null pointer of that type would. Calling it __unnamed001 hides that meaning. I'll rename it _Type, which fits the doc comment and the leading-underscore style of _Count.

The same placeholder naming shows up in matching code nearby. The free functions take an unused uint count, the range destructors take an iterator tag, PlacementNew takes an ignored size, and SelectSwapMoveTag takes an iterator argument. Those should get the matching names (_Count, _Tag, _Size, _It) in the same pass, so the allocate and free pairs read the same way. A rename of a parameter can't change callers that pass positional arguments. I still need to check whether any caller uses named arguments with the old names. A test should check that the allocation sizes stay at _Count * 4 and _Count * 28 and that everything still builds.